Each time a crew member is sent somewhere with crew avoidance on, the action copies every crew member into a fresh list and then strips out the mover. This runs on every move, so it should find the other crew without that extra copy and filtering pass, while still ignoring the mover's own earlier goal.

Right now I ask PerFrameCache.FindCrewmembers for every crew member with an always-true predicate. I wrap the result in a new List and then call RemoveAll to drop the entry whose NavAgent is the mover's. That is an allocation and a second pass on every destination request. The cleaner route is to hand the exclusion to FindCrewmembers itself, with a predicate that keeps only crew whose NavAgent differs from navAgent. That keeps the comment's intent: the mover's own earlier goal still never marks its spot as taken.

Two things need a look. First, I need to know how PerFrameCache treats a predicate. A fresh lambda capturing navAgent on every call may bypass whatever it caches, and I must not mutate a list it returns. Second, AvoidOtherCrew takes a List, so I convert the IList with an as-cast. That cast yields null if FindCrewmembers returns some other IList type, so I need to confirm its concrete return type or how AvoidOtherCrew handles null. A test should check that the mover is not pushed off its own spot while other crew goals are still avoided.